The plugin's patch code has picked up noise that makes it harder to read and maintain. There are redundant casts, fully qualified names where a using directive already covers the type, unused using directives, negated null checks, and reflection used to read members that are public anyway. The deck search patch is one of the worst cases. I want these files cleaned up so they read as ordinary hand-written C#, and runtime behaviour must stay exactly the same. Deck filtering and tile selection in the picker should work as they do now.

In the deck picker patch, the search field hooks `onValueChanged` on `searchRoot.InputField` with a delegate that is explicitly cast to `UnityAction<string>`. That cast is the only reason `UnityEngine.Events` is imported. The anonymous method converts implicitly, so I can drop both the cast and the using. Other spots carry the same noise. `SetParent` receives `__instance.transform.parent.transform`, where `.transform` on a Transform is just itself. The tile check reads `!(component == null)`. The match uses `global::System.StringComparison`, and `SetActive` is called through an upcast to `UnityEngine.Component`. Each one has a plainer form: pass `parent` directly, write `component != null`, write `StringComparison`, and call `component.gameObject`.

I'm keeping everything else as it is, because this is a tidy-up and not a behaviour change. The `_grid` lookup still goes through reflection since that field is non-public. Unity's overloaded `!=` behaves the same as the negated `==`, so destroyed-object handling doesn't change. The ordinal case-insensitive substring match, the empty-query "show all" path, and the choice of the first visible tile all stay as they are. I need to check that `System` is already imported in this file, because the shorter `StringComparison` depends on it.

The same pass goes through the related files. `DeckTile` reflection on the public fields `DeckNameText` and `InvalidIcon` becomes direct access. Unused `System.Reflection`, `System.Linq` and `Regex` aliases go. LINQ `Count()` becomes the dictionary's `Count` property. `System.DateTime` becomes `DateTime`. No new tests are needed. A manual check should confirm that typing in the search box still hides non-matching decks and selects the first visible one, and that clearing the box shows every deck again.